The end-to-end pairing and reconnect tests no longer match how the host app behaves. They dismiss every model's walkthrough the same way, with "tap Skip", although QXMD1, QXMD5 and QXN900 are expected not to need it, QXR500 and QXR510 offer Skip, and QXR550 offers Start. After a disconnect, the app shows a "Please wait" cover that should clear by itself and let the home page take touches again. The tests only check the final page, so a cover that never clears would go unnoticed. The tests should pin down both behaviours.

Right now `PairingAWatchOfEachModelEndsOnItsHomePageWithItsCards` takes only a model. It runs the shared pairing commands, then "tap Skip" and "wait 1" for all six models. It checks the bluetooth guidance and connecting screens, checks the model's cards on the last screen, and requires `cmn_icon_battery` there. The QXR500, QXR510 and QXR550 walkthroughs appear over the new home page, and QXR550's button is labelled Start, not Skip. The other three models probably have no walkthrough at all, so tapping Skip there does nothing useful. The restart test ends with "connect", "wait 1" and only asserts that the last page is `HomePageQXMD1` with the exchange button. That would still pass if a "Please wait" disconnect cover stayed on top and swallowed every tap.

For the pairing test, I make the closing step a second theory parameter next to the model. I prefer that to branching on the model name inside the test body, because each data row then states what that model does. QXR500 and QXR510 get "tap Skip", QXR550 gets "tap Start", and the models with no walkthrough get a plain "wait 1", which keeps the step count the same. A short comment notes that the QXR models show the walkthrough over the new home page. I also drop the final battery-icon assertion. The cards are what prove the right home page came up, and whether the battery icon is still on the last screen after the walkthrough closes is probably not something the test should depend on. The battery icon is still checked where connection is the point, in the restart test and the second-watch test.

For the restart test, I wait 4 after the second connect toggle instead of 1, which gives the disconnect cover time to clear, then tap `cmn_barbutton_exchange`. The assertions move from `app.Last` to `Screens[4]`: it must be the home page and must not contain "Please wait". The last screen must then show "Connect to new watch", which shows that the tap actually reached the home page rather than being absorbed by a leftover cover. The checks on `Screens[0]` through `Screens[2]` stay as they are.

The indices need care. With the first connect at index 1, the reconnected home page at index 2, and the state after the second connect at index 3, index 4 should be the screen after the longer wait. I still need to confirm that `HostProcess` records one screen per command, so that `Screens[4]` really is the post-wait screen and not the one just after the disconnect. I also need to check that the wait is long enough for the cover to clear every time, not just sometimes.

The second-watch test on QXN900 has the same problem. After "connect" it taps the exchange button after only "wait 1", which could land on the cover. I lengthen that wait to 4 as well, so the tap is meant for the home page and the later assertions on both "CASIO QXMD1" and "CASIO QXN900" reflect the real list.